The draft lookup for approval flow 303 returns the wrong drafts. It only finds drafts whose contract number has already been released, and it ignores approval status, so rejection is never checked. It should find drafts in the rejected status for the given year whose number has not yet been released, so numbers are not handed out twice.

The lookup joins 合同草案表 to 审批记录表 on 合同草案编号 = 来源编号, keeps 流程编号 '303', and filters by year of 登记日期. It also requires len(a.合同编号)=36. The release routine writes a fresh Guid into 合同编号 and sets 审批状态 to "未通过审批会签", so a 36-character number marks a row that has already been released. The current query therefore selects exactly the drafts it should skip. It also never uses the @审批状态 parameter that the method passes, so rejection plays no part.

I will flip the length test to <>36 and add a.审批状态=@审批状态, which uses the existing parameter instead of a new literal. I will also correct the comments here and in the release routine to say the lookup skips GUID rows. One edge case: if 合同编号 can be NULL, len() yields NULL and those rows drop out. That probably needs checking against the data. A test should confirm that a rejected draft with a normal number is returned, and that the same draft after release, or a non-rejected draft, is not.